Some camp buildings that a workshop recipe can build never show up in the camp, because nothing creates them when their built flag is set. The rest area and the fire camp are two of them. A tired character assigned to a finished rest area should actually rest there. Every building a recipe can produce must exist in the camp, waiting for its flag.

The host keeps a table of camp entities as tuples. Each one has an id, the entity and action types, an action id, a skill, what is probably a capacity, and a boolean. Fishing, Sawmill and Quarry are in it, but RestArea and FireCamp are not. So when their CAMP_ENTITY_ flags are set by a workshop recipe, nothing in the camp answers to them. I'll add RestArea with CampEntityAction, the CAMP_Sleep action, no skill and a count of 2. FireCamp gets no action type, no action id and a count of 0, because it is a built marker rather than a work post. I still need to check how the camp treats a null action type and a null skill.

I'll write two tests. J33 sets CAMP_ENTITY_RestArea, waits a few frames, adds 50 fatigue and assigns a character to the rest area for one turn. It then asserts that fatigue drops by between 20 and 30. The second test walks every flag through DataCampEntitiesFlags.DoForEachFlag and keeps the ids with exactly three underscore parts, which I assume are the built-entity flags. It confirms FireCamp is among them and that _logic.GetCampEntity finds each one. That way any recipe-built flag added later without an entity will fail the test.